Take-over attributes are not evaluated by their own configuration rule in the instance switch. They are probably caught by the general attribute case first, so the dedicated take-over check either never runs or the switch does not compile. Take-over attributes should be checked by their specific rule.

The switch matches on the instance type in order. It returns false for InstanceProduct, then has an InstanceAttribute case calling ConfigurationFulfilled(attribute), then cases for modules, product interfaces and selection product interface attributes. The InstanceAttributeTakeOver case sits near the end, just before the default that throws NotSupportedException. If InstanceAttributeTakeOver derives from InstanceAttribute, which seems likely, the earlier InstanceAttribute pattern already covers every take-over. The C# compiler then flags the later case as subsumed, or it can never be reached. Either way, the take-over overload of ConfigurationFulfilled is never chosen.

The fix is to move the take-over case above the InstanceAttribute case, so the more specific type is matched first. I keep both overloads and leave the other cases in their current order. A test should pin that an InstanceAttributeTakeOver goes to the take-over overload, while a plain InstanceAttribute still uses the attribute overload.